In data-cursor mode the graph window's status bar shows readings from the wrong trace once the user switches traces with Tab. After Tab selects the next trace, moving the cursor with the arrow keys reports values that do not come from that trace, even though the cursor itself is on it. The status bar should always describe the point under the cursor on the currently active trace, so that the values read off the screen can be trusted.

The status update in GraphLib's data-cursor branch looks up the trace as measuredData[dataCursorDragger.channel] and then indexes its content with dataCursor.Index. Keyboard navigation changes the active trace through Tab, but nothing suggests it updates the dragger's channel, which probably only follows mouse drags. So after Tab the readout still points at the previous trace. The active trace is already available as activeData.MeasuredData, and that is what the cursor actually sits on, so I'll read from it. Keeping channel in sync on every Tab would also work, but it leaves two sources of truth for one question. Indexing by dataCursor.Index into the active trace is right as long as the cursor index stays valid for that trace, which the navigation code should already guarantee.

The existing test uses two identical lowPass(5) traces, so a readout from the wrong trace would look correct. I'll make the second one lowPass(9) so the two traces give different frequencies at the same index. After Tab, one more right arrow should leave "31.623Hz" in the first item of the status strip. To reach the StatusStrip I'll turn the graphPanel search helper into a generic find<T> and use it for both the DoubleBufferedPanel and the StatusStrip.